On devices whose locale uses a comma as the decimal separator (for example German), wave table point strings like "0.3:290:1:3:1" are misread or fail to load, so enemy waves break. Wave data should parse identically on every device, whatever its locale.

WaveTableData.OnData splits StrData on "/" into points and each point on ":" into values, then calls float.Parse on each piece. That overload uses the current culture. Under a locale like de-DE, "." is not the decimal separator, so "0.3" is either rejected or read as a different number. The example table text is written with ".", but SaveTable's ToString writes with the player's culture. The fix is to pass CultureInfo.InvariantCulture to float.Parse here. It is better than changing the thread culture globally or rewriting the separators by hand, because it pins the parse and touches nothing else. Empty entries still throw, and I'll update the comment to say "." is always the decimal point.

The same culture issue is probably in TableHelper's int and float parsing, SaveTable's ToString, Define's Convert.ChangeType and the "wait" command. All of them should switch to the invariant culture too. A test should set CurrentCulture to de-DE and read a wave row with Delay 0.5 and StrData "0.3:290:1:3:1". It should assert that Delay is 0.5 and Data[0][0] is 0.3, then restore the culture afterwards.